The update task hardcodes the "Backup" folder name in two places: where it creates the backup folder and where it skips that folder while moving old versions. If the two ever drift apart, the backup folder gets moved into itself. Both places should use one shared name.

When UpdatePathSettings.BackupOldData is set, the code builds a backup folder under UpdatePathSettings.UpdatePathLocation using the literal "Backup". It creates that folder, then moves every other subdirectory into it. The filter that excludes the backup folder itself is a second, separate "Backup" literal checked with EndsWith. The two literals have to match. If someone renames one and not the other, Directory.Move tries to move the backup folder into itself. I'm replacing both with Constants.BackupLocation. Only the one file changes, so Constants.BackupLocation probably already exists and holds "Backup", but I still need to confirm its value.

Behaviour should stay the same. EndsWith still matches suffixes, so a folder like "OldBackup" is also skipped. I'm not changing that here. A test should run with BackupOldData enabled and check that every sibling folder ends up inside the Constants.BackupLocation folder and that the backup folder is not moved.